Configuration classes that load their settings from XML quietly skip any property declared as uint. Only int, char, long, bool, double and string properties are picked up, so a uint setting keeps its default no matter what the config file says. We want uint properties to be read and written like the other simple types, so that settings which are naturally unsigned don't have to be widened to long.

In the constructor, after resolving NodeName through ConfigHelper.GetNodeName, the code reflects over the type's public properties. It keeps only those that are writable, carry no NotAttributeAttribute, and whose PropertyType is exactly one of int, char, long, bool, double or string. Anything else is dropped from props before defaults and values are handled, so a uint property never reaches the XML handling at all. The cause is just a missing entry in that type list.

The smallest fix is to add typeof(uint) to the predicate and to the comment that lists the supported types, keeping the existing style of exact type comparison rather than turning it into a general IsPrimitive or TypeConverter check, which would also let in types the XML path may not handle. I still need to check how the later read and write code turns strings into values. If it switches on type or uses a typed parse rather than a general conversion, uint needs a branch there too. Negative or out-of-range text is an edge case worth checking. A test should round-trip a uint property, including a value above int.MaxValue, and confirm that a uint property marked NotAttributeAttribute is still skipped.